On the TK01-TS declaration screen, a user can press F2 in the staff grid to add a row, then click the new row's name cell, paste a name and press Tab. The name should stay in the row and be saved when the declaration is saved with F5, but today it does not reliably survive that sequence. This matters because people fill in whole lists by pasting names row after row. The wanted outcome is that every name pasted into an F2-added row stays there, no error dialog appears, and F5 stores all of those names.

The grid does not own F2 alone. The screen catches it to add a row, and then the grid still gets the key and probably reacts by starting an edit on its current cell. That leaves the grid in edit mode on a cell the user never clicked. When the user then clicks the new row's name cell and pastes, the value is probably committed to the wrong row, or lost when the edit ends or the row list changes. Pasting may make things worse, since it raises no keystroke events. If the screen relies on those to mark the row as changed, Tab can move on without the pasted value reaching the bound DataRow. I still need to confirm which of these applies in the screen's key and cell-commit handling.

I want the fix to key on what reached the cell, not on how it was typed. Once the screen has used F2 to add a row, the grid should not also act on the key. And an edit ended with Tab should always be written to the bound row, whatever put the text there. Patching only the paste path would leave the same gap when F2 has already started a stray edit. The edge case I care most about is the second F2: it arrives after the first row's name was just committed, so the next added row must not disturb it.

The test should copy what the user does. It sends F2 the way the real message loop does, through PreProcessMessage and then WndProc only if the key was not handled. It clicks the name cell by mouse message, sets the editing TextBox's SelectedText, and sends Tab through ProcessDialogKey. It does this twice, asserts that no dialogs appeared, fills the remaining required fields and NgaySinh, and saves with F5. Finally it checks that the detail service returns exactly both names for the declaration.